The FOM editor's view model no longer builds. The object model's node-type and data-type-kind enumerations now use different member names, and the view model still refers to the old ones. It also imports a namespace it no longer needs. The view model should compile against the current object model and behave as before. Selecting a node should open the same table tab. New routing spaces should still land under the "Spaces" node. Data types should still be added to and removed from the right node for their kind. Registered classes, attributes and parameters, and per-dimension notes, should keep working.

Right now the view model switches on `element.NodeType` to set `TableEditorTabIndex`. The cases use names like `OmtNodeTypes.FOM`, `OBJECT_CLASS`, `INTERACTION_CLASS`, `ATTRIBUTE`, `PARAMETER`, `TIME_REPRESENTATION`, `SYNCHRONIZATION`, `SPACE` and `GENERIC_NODE`. The data type collection handlers switch on `elm.Kind`, using `DataTypeKind.SIMPLE`, `ENUMERATED`, `ARRAY`, `FIXED` and `VARIANT`. The same old node-type names show up in three other places: the routing-space append, the element registration that fills `_ObjectClasses`, `_InteractionClasses`, `_Attributes` and `_Parameters`, and the per-dimension notes branch for attributes and interaction classes.

The enumerations have moved on. The object model now exposes `objectClass`, `interactionClass`, `attribute` and `parameter` in lower camel case. It also has `IDENTIFICATION`, `METADATA`, `ROUTINGSPACE`, `TIMEREPRESENTATION`, and mixed-case members like `Tag`, `Sync`, `Transportation`, `Switch`, `UpdateRate`, `Enumerated`, `FixedRecord`, `Note` and `Service`. The data type kinds are now `Simple`, `Enumerated`, `Array`, `FixedRecord` and `VariantRecord`. The new-item dialog's view model is being moved to the same names, for example `objectClass` and `DIMENSION`, so I'll follow the spelling the enums actually use, however uneven it looks. Putting aliases back into the enums would hide the mismatch rather than fix it.

Most mappings are one to one, but a few need care. The root FOM node that opens the federation tab becomes `IDENTIFICATION`. The grouping nodes, whose names are matched by substring ("Objects", "Interactions", and so on), become `METADATA`. Spaces become `ROUTINGSPACE`, and that has to be the same in the tab switch and in the loop that appends new items to `Fom.GetChildByName("Spaces")`. I still need to confirm in the object model that the grouping nodes really carry `METADATA` and the root really carries `IDENTIFICATION`. If they don't, the tab switch silently does nothing for them, because there is no default branch. The `SimGe.Import` using directive no longer seems needed once the old names are gone. I'll drop it and let the compiler confirm.

I want to keep the behaviour the comments describe. Only enumerated and fixed record types select the data types tab, and the other data type kinds leave the tab alone. Grouping-node matching is first match wins, so a name containing both "Dimensions" and "Spaces" still opens the dimensions tab. A name with no match leaves the tab unchanged. In the space-append loop, any item that isn't a `COmtElement` still throws `InvalidCastException`. The registration switch keeps its casts to `COmtOC`, `COmtIC`, `COmtAttribute` and `COmtParameter`, so the new enum values have to be assigned by exactly those classes. That is worth checking in the object model.

Other consumers need a look too. Any other view model, view or converter that still uses the old enum names will fail the same way. The new-item dialog's view model is already being updated. New code such as the report and FAM view models should be written against the new names from the start. Any XAML or string comparisons that depend on enum member names would only fail at runtime, so I should search for those as well.

A test should build a small FOM and select each kind of node, checking the resulting `TableEditorTabIndex`. That includes the root, a routing space, and grouping nodes named "Objects", "Interactions", and one containing both "Dimensions" and "Spaces". It should add one data type of each `DataTypeKind` to the collection and assert which FOM child node receives it, then remove them and assert they are gone. It should add a routing space and check it ends up under "Spaces". Finally, it should register an attribute and an interaction class with notes for a dimension and confirm those notes are collected.